The represcription method value `ReprescriptionMethod.StateMachine` reads as if it names a state machine object rather than a way of represcribing. Rename it so its meaning is plain at every use and in the docs, and keep the current dispatch behaviour unchanged.

In this view, `OnReprescriptionSuggested` checks whether `CurrentSubscription?.ReprescriptionMethod` is the state machine member. If so, it calls `base.OnReprescriptionSuggested(e)` directly on the calling thread, because the state machine drives the sequence itself. The XML doc on the method that clears a represcription cause also points to that member through a `see cref`. The code is fine. The problem is the member name `StateMachine`, which reads like a type or component rather than a method of represcription. I'm renaming it to `DrivenByStateMachine`, which says what the mode does.

Here I update both the comparison and the cref. A stale cref only produces a doc warning, so the compiler would not catch it as an error. The enum declaration and every other use across the project need the same rename. Anything that stores this value by name, such as serialization or config, still needs a look. Existing tests around state-machine-driven represcription should pass without any change in logic.